The sleep tests call the client's network methods directly to send sleep-enter and sleep-reward requests that no player could ever trigger through the screens. This checks server rules through a path that does not exist in play, and it hides whether the real flow handles a refusal. The tests should drive the game only the way a player does. For the reward, the wanted case is a realistic one: the phone's clock says the hour of sleep is up, but the server's clock disagrees. The phone should then show the server's refusal, and no gold should be paid.

In the not-enough-swords test, tapping start already shows "Not enough swords. Get more?" and sends no /lobby 20024. After that, the test taps MessageCancelBtn and calls SendSleepEnter(4) on m_WWW_Lobby_Server itself. It then checks that OwnSleepEnter stays 0, that SleepStartBtn is shown, that the "3/5" value is on screen, and that the account's SleepEnter on the server is 0. The reward test starts a nap and at once calls SendSleepReward(1) by hand. No player can do either of these. The UI already blocks the first request. The second is a request the client only sends when its own timer ends. So I drop the hand-sent enter request: the test stops at the refusal message the player actually sees. The server-side check is probably better covered by tests that talk to the server directly.

For the reward I want a refusal that a real player could meet, and clock skew gives one. I set the test server's clock half an hour behind the phone's with h.Server.Now, then run "wait 3600" in the shell so the phone's hour runs out and the client sends /lobby 20025 by itself. I need to check that the server really takes its time from that settable clock and not from the system clock. I also need to check that "wait 3600" moves the client's timer forward the way I expect. Because the wait comes first, I raise the RunUntil timeout from 5 to 10 seconds.

The test should pin down five things. The server gets exactly one 20025. The phone shows "sleep not done". The reward panel at Panel_Reward_Token_Info_UI(Clone)/Frame does not open. Gold stays 5,000 both on screen and on the server. SleepEnter stays 1, so the nap is still running. I take the "show" output once and use it for both screen checks, so the message and the gold value are read from the same frame.